When encryption (system parameter YS_SFKQODTJM) is turned off, re-saving a medical record that is already stored encrypted writes it back in a form the download can no longer read correctly. A record stored encrypted should stay encrypted on every later save, so it still opens intact.

Right now the upload path decides whether to encrypt only from MzblSystemUtil.GetSystemParameter("YS_SFKQODTJM", "N"). When it is "Y", the code runs EncryptOrDecrypt on the file and uploads it under ftpFileName with ".odt" replaced by ".jallalia". The download probably decides whether to decrypt from the ".jallalia" suffix on the stored name, not from the parameter. So if the parameter is switched to "N" after a record was stored encrypted, a save goes down the other branch while the record keeps its .jallalia name. The name and the content then disagree, and the download no longer returns the original bytes.

I'll make the encrypt branch also run when ftpFileName already ends with ".jallalia". The existing name is the one signal the reader relies on, so keying off it keeps both sides consistent. I'd rather not rename the record or let it fall back to plain text, because the download depends on that name. The test should store a record encrypted, set the parameter to "N", save again, and check that the download still gives back the original content.